The one-time door schedule tests check that a new schedule is refused when it clashes with an existing one, and that a backwards time range is refused. They do not check one request whose own dates overlap each other, for example 8–12 and 10–14 on the same day. That case must return BadRequest and store nothing, and a test should pin this.

The test posts to /api/OneTimeRunTimeZones/Doors with several bad requests. One is "Backwards", a range from 20 to 18, which must return BadRequest with "Stop time must be greater then Start time." After the bad requests, the test opens the tenant database and asserts that the only stored DoorOneTimeRunTimeZones row is "Open day". What the test never tries is a single request whose Dates list overlaps itself. The controller may only compare new dates against stored rows and not against one another, so such a request could slip through. I still need to check the validation code to see if it does.

I will add a "Twice" post one week after `tuesday`, using the same door and Unlock mode. Its two dates run 8–12 and 10–14, and I expect BadRequest. I place it before the existing database check, so the check that only "Open day" remains also shows nothing was written. I assert on the status only, because I don't know the exact error text. If the test fails, the controller needs a check for overlaps within the request itself.